The Declare property on the DSN employee model is built through a bare `Domain.MakeDomain` call that does not resolve to the C# enum domain factory, so it fails to build. It should use the same enum domain as the other DSN models.

In its constructor, the DSN employee class creates DeclareProperty, mandatory, from the DADSU DeclareEnum. It gets its domain by calling an unqualified `Domain.MakeDomain(typeof(...DeclareEnum), false)`. The enum-backed properties in the PlanPaie edition models qualify the call as `UbiCSharpEnum.Domain.MakeDomain`. The bare `Domain` name probably no longer resolves to that nested type, or resolves to something else, so the call breaks. The DSN group-declaration and establishment classes have the same Declare line and need the same fix.

I will qualify the call as `UbiCSharpEnum.Domain.MakeDomain` and keep the enum type, the `false` argument and the Mandatory flag as they are. I am not adding a using alias, because a plain `Domain` would stay ambiguous next to `UbiString.Domain`. The file probably already has a using for Valdera.Kernel.Domains, but that still needs a check. A test should build the employee metadata and confirm that Declare gets a working DeclareEnum domain and is still mandatory.